The gold button (bntGold) should only be visible while there is something to pay for. Today it is not hidden at the start, so it can show even before the player has eaten anything. It should appear after the player eats food or nektar and hide again once the gold has been paid. The world test should check this full cycle.

In the eating test, the player eats food through PlayerFood and then pays with two AddGold clicks, which brings xpCurrency to 51. Nothing in the test looks at whether the gold button is visible, so showing it at the wrong time goes unnoticed. I plan to add bntGold to the scene's list of UI that starts hidden. PlayerController will show it in both eating branches, the food one (isDew) and the nektar one (isNektar), rather than showing it through some generic UI refresh. That keeps the button tied to the moment payment becomes due.

Hiding the button after payment probably belongs in the AddGold path in GameManager. I still need to check that it only hides once the whole payment is done. The test should check three states: the button is hidden at game start, shown after the food is eaten, and hidden again after the two AddGold clicks.